Two tests each build the same fake microphone file, mic.wav: a 0.2 s, 400 Hz tone as 16-bit PCM mono at 8 kHz. Each does it with its own copy of the WAV header and sample loop. These copies can drift apart, even though the recorder test relies on using "the voice test's tone". The tone and the file should be defined in one place that both tests share.

Right now StopKeepsTheBatchNotYetFullPaddedWithSilence builds its own 1600-sample sine array. It then writes a RIFF/WAVE header by hand: the size fields, an fmt chunk for 8000 Hz mono 16-bit, and a data chunk of 3200 bytes. After that it writes the samples to mic.wav. VoiceIsSentRelayedAndDecodedBothWays in the DdtBLL test class does exactly the same thing. The recorder test's comment even says it is the voice test's tone, so the coupling is real but only kept by copy and paste. I'll move the builder into DdtBLLTests as an internal static ToneMic that writes the file and returns the samples. The voice test will call it directly, and this test will call DdtBLLTests.ToneMic(). I'm choosing a returned array over a shared field because both tests still need the samples to compare against, and the file has to be rewritten each time in case another test has changed it.

Nothing about the bytes should change. The header values, the 6000 amplitude and the sin(i·π/10) phase stay as they are. Both tests should keep passing unchanged, which pins this down.